Connections in the diagram editor misbehave around branch connectors and adjoiner dots. When the walk back toward a connection's origin reaches a source connector with no parent item, it throws a null reference instead of continuing. The dotted "bit" styling is decided from the wrong item: the type check uses the traced origin, but the bit check reads the connection's own immediate source. As a result, connections fed through adjoiners get the wrong line style. A middle-click handler can also crash when there is no connector under the mouse. Tracing, styling and middle-click should all work without exceptions.

Three places are at fault. The first is the backward walk in the method that builds `itemList` from the `DesignerCanvas` host. Its for-loop condition reads `ParentDesignerItemDI.itemType == "AdjoinerDot"` first and only then tests `ParentDesignerItemDI == null`. The existing comment admits this ordering means every source connector along the path must have a parent item. A branch connector has no parent item, so reaching one throws before the null test is ever evaluated.

Reordering the two operands so the null test comes first fixes the exception, because `||` short-circuits. But reordering alone means a null parent now enters the loop body, and the body assumes a real item is present. So at the top of the body I handle the null case by itself. If the source connector has a `branchConnectionSource`, I replace `thisConn` with it and `continue`. That keeps the walk going toward the origin and still decrements `loopCount`. If there is no branch source, I `break`, because there is nothing left to follow. `loopCount` still bounds the walk, so a cycle of branch connections cannot spin forever. I still need to check how the code after the loop treats a `thisConn` that ended on a null-parent source, and what `foundOrigin` means in that case.

The second place is the styling code. `SourceBranch` is traced back with `traceBackAdjoiner()`, and its source item decides whether the item is a "DataTagFlag" or an "OffPageConnector". The following checks, however, read `SourceCt.conVMod.ParentDesignerItemDI` instead: the `dt.valueType` test for "BIT"/"Bit" and the `offscreenBlock.SourceBlock.valType` test. For a connection coming out of an adjoiner, `SourceCt`'s parent is the dot and not the flag. Its `dt` or `offscreenBlock` is then probably null or unrelated, so the dotted path is never chosen. Worse, if `SourceCt` has no parent at all, reading it throws. The consistent fix is to read every one of those fields from `SourceBranch.connVMod.SourceCt.conVMod.ParentDesignerItemDI`, the same item the type was taken from. I could cache that item in a local variable, but I'll keep the change confined to the references and leave the surrounding shape alone.

The third place is the middle-button handler. It dereferences `children.IsMouseOver` without checking `children`. Adding `children != null` ahead of it in the condition short-circuits safely and changes nothing else.

Edge cases: the styling code still assumes `SourceBranch.connVMod.SourceCt.conVMod.ParentDesignerItemDI` is non-null after `traceBackAdjoiner()`, because the `itemType` read sits outside the lines I'm touching. Whether that assumption holds depends on `traceBackAdjoiner`, and it needs a look. In the walk, a chain made only of branch connectors that ends with no branch source now breaks cleanly where it used to throw.

Tests should cover these cases. First, a path of flag → adjoiner dot → branch → target should be traced without an exception and reach the origin. A branch connector with no branch source should end the walk without error. A BIT DataTagFlag feeding through an adjoiner should give a dotted path on the downstream connection, and the same should hold for an OffPageConnector whose source block is BIT. A non-BIT source should stay solid. Finally, a middle click with no connector under the mouse should do nothing.